When a user deletes an element category from a database's category list (Delete Object) and then checks in, the deletion is never sent to the server. A fresh connection still sees the category. Deleting a database-owned category and checking in should remove it on the server, as it does for other objects.

When an item is removed from the collection in full mode, RemoveItem only runs CheckIfDefinedByPortTemplate and then hands off to base.RemoveItem. The category is never checked out, so nothing records the deletion as pending. The later db.CheckIn then has nothing to send, and the server keeps the category. My fix is to check the item out inside RemoveItem itself, through item.AutoCheckOut, before the base removal runs. I prefer this to changing AFOperations.Delete, because every path that removes an owned item then records the deletion.

This must apply only when the collection owns its items, so not to IsRefCollection or IsUserDefined collections, and only in full mode, never while loading. Load mode is already skipped by the surrounding check, and the extra IsFullMode guard covers the rest. Passing !item.IsDirty should avoid re-checking out an item that already has pending edits. The test creates the database and the category, checks in, deletes through AFOperations.Delete, checks in again, and then asserts through a fresh PISystems that ElementCategories is empty.